The speed AI switch grades swings wrongly. Today a swing whose peak estimate lands between 87% and 93% of head speed is never graded as the middle tier, because the threshold checks run in the wrong order. The impact-zone analysis also fails when no QtManager is present. The swing curve and the impact zone should grade these swings as the middle tier, and analysis should finish without a QtManager.

Both MaxSpeedCompare versions check `HeadVelocity*0.93f >= MaxVelocity` first and set speedAIswitch to 0. The 0.87 branch sits under it, and any value that passes the 0.87 check has already passed the 0.93 check, so ±1 can never come out. The doc comments say the same inverted thing. I am swapping the thresholds so the result is 0 at or below 87%, ±1 at or below 93%, and ±2 above that, and rewriting both comments to match. Separately, the impact-zone method reads QtManager.instance.SaturationCount_* with no null check or try/catch. Its own comment says so. I will return early when the instance is null, which matches CalcluateVelocity giving no estimate in that case. I prefer this to substituting zero saturation offsets, which would produce an estimate where the sibling path gives none.

The test sets HeadVelocity to MaxVelocity/0.9, so the peak is 90% of head speed. It asserts |speedAIswitch| == 1 on both the curve and the impact zone. Then it nulls QtManager.instance and checks that TestAnalyzeCurve still completes with analyzed set.